The jewel shop purchase test breaks as soon as the shop lists more than one item. It assumes exactly one shop row exists. It also reads the remaining-purchases count from whichever "txtRestNum" text is found anywhere in the list. The test should keep buying the AP drink (m_shop_item 2) and check that item's own rest count, whatever else the lineup contains.

Today the test taps "btnBuy" on the single JewelShopListDataView returned by FindObjectsOfType(...).Single(). After the purchase it checks that the one Text named "txtRestNum" under JewelShopList reads "4". Both calls throw once the lineup has a second row, which probably happens because other files in this change add more jewel shop items. A Single call over several rows fails, and it would fail even if the remaining text happened to match. Using First would not fix it, because row order isn't guaranteed. The test could tap or assert against the wrong item without noticing.

I'll add a small helper that picks a row by its m_shop_item id. It reads each view's private "userJewelData" field through GashaScreenTests.Field and matches on jewelShopId. The null-conditional covers a view that hasn't been bound yet. I'll use Single rather than First, so a duplicate or missing row still fails loudly. The rest-count check should also read "txtRestNum" from that same row's field, not by searching child names across the whole list. I still need to confirm that the field names "userJewelData" and "txtRestNum" exist on JewelShopListDataView. The test should pin that buying row 2 costs 100 jewels, adds item 101001, and leaves "4" on row 2 specifically.